The pattern-state code does not compile. Several switch statements over NeedleDataKind, and a couple over NeedleActionId, name members that these enums do not define here, such as PolygonId, BackgroundColor, ModuleKey, FormFlagsRear, NeedleSelectionNavigator, SelectionFront and SplitLow. Every file with such a label breaks the build. The code should build against the enums as they exist in this project. Each kind that does exist must keep its current handling, with the same element type and the same copy, fill or insert behaviour. It would also help to keep a readable record of the unsupported labels in place.

The front-needle copy switch groups kinds by element type. ColorIndexFront, StitchLengthIndexFront and YcDefinitionColorKeyFront go to CopyFrontNeedleData<Key16>. KeKey goes to the KeKey16 copy, FormFlags to the FormFlags copy and Selection to the SelectionKind copy. Mixed into those groups are labels such as PolygonId, BackgroundColorRear, UpperYarnType, EdgeSymbol, DisplayColor, ModuleKeyAux, FormFlagsRear and NeedleSelectionWorkflowDiagram. NeedleDataKind does not declare these, so the compiler rejects the switch. The same thing happens in the fill/clear switch, the visible-data check, the row insert paths for selection layers, the reachability switch and the stitch-length copy. The two NeedleActionId checks do it too, with SplitLow, DeliveredHigh and DeliveredLow.

My plan is to turn each unknown label into a comment in place and leave every valid label in its group. I could add the missing members to the enums, but a new kind would need default values and a stored tensor of the right element type. The fill code warns that a cast which does not match the stored type throws InvalidCastException at run time. Inventing enum members just to satisfy these switches would invite exactly that. A kind the enum cannot express can never reach these switches, so dropping its label loses no behaviour. Keeping it as a comment records what the grouping was meant to cover.

I have to watch for a group whose labels are all unknown. There, a case body would be left with no label, or it would fall into a neighbouring label. In the groups I am editing, apart from the one holding DeliveredHigh and DeliveredLow, at least one valid label always stays directly above each body. Examples are YcDefinitionColorKeyFront, KeKey, FormFlags, Selection, NeedleAllocationFront, NeedleAllocationRear, SymbolId, StitchLengthIndexRear and SplitStitch. The NeedleActionId group holding DeliveredHigh and DeliveredLow still needs a look at whatever follows it. FormflagsRear, with its odd casing, also needs the same treatment.

The main check is that the build succeeds. Beyond that, a test should copy a front row for ColorIndexFront, YcDefinitionColorKeyFront, KeKey, FormFlags and Selection. It should confirm that the values arrive unchanged and without cast errors. It should also confirm that inserting needles still carries the neighbour's Selection value.